The bound-shop model for Kuaishou shops authorised in JST is a plain property bag that raises no change notifications. Edits to its mapping, group or bound state don't update bound views. It should notify the UI like other models, and it carries unused imports.

BoundShop already derives from ObservableObject, yet ShopId, ShopName, KuaishouShopName, GroupName and IsBound are auto-properties. PropertyChanged never fires for them, so a list bound to these shops keeps showing stale values when a shop is bound or unbound, or when its mapped Kuaishou shop name changes. The file also pulls in a pile of namespaces it never touches, including a self-import of KuaishouUploader.Models. I'm moving the fields to [ObservableProperty] backing fields so the toolkit generates notifying properties with the same public names. XAML bindings, JSON serialization and JstService.BindShop/UnbindShop should keep working unchanged, though the service code probably deserves a quick look. I'm also adding a summary noting that ShopId is JST's shop id.

Unlike DouyinShop, there are no computed properties here, so no NotifyPropertyChangedFor is needed. The only import left is CommunityToolkit.Mvvm.ComponentModel. A test should set IsBound and KuaishouShopName and check that PropertyChanged is raised with the right names, and that defaults stay empty strings and false.